The area controllers (city, country, province and the other regional delete actions) read the posted "id" through PostHelper with only the field name. That leans on defaults that PostHelper probably no longer supplies, or no longer supplies the same way. So these calls need to state their fallback and separator outright. Single-id edits should keep treating a missing id as 0, and bulk deletes should keep splitting a comma-separated id list. The behaviour admins see, including the 10000 "请选择要操作的信息" rejection for an empty selection, must stay as it is.

Right now the edit actions build the model with PostHelper.GetInt("id"). The delete actions collect their targets with PostHelper.GetLongList("id") and then reject a null or empty list with code 10000 before the manager is called. Both calls leave the default value and the list separator to whatever PostHelper decides. The same single-argument pattern runs through the other admin controllers: the OSS storage ones use GetLong and GetLongList, and the email log and template ones use GetLong and GetInt. Those are moving to explicit arguments too. That suggests the helper signatures are being tightened, so these call sites probably stop compiling or become ambiguous. I still need to check the exact PostHelper signatures in the project.

I could add single-argument wrappers back into PostHelper. I'd rather have every call site state its own intent: a 0 fallback for a scalar id, and a ',' separator for a list. Then nobody has to look inside the helper to know what a missing id or a multi-select turns into. I pass 0 and ',' because they most likely match the old implicit behaviour. The ',' also has to match how the admin front end joins selected ids, which is worth confirming. A missing id still gives ID 0, and that 0 still appears in the "修改…[ID:…]" log text, because the text is built before the form values are read.

The empty-list guard stays as it is, so an empty or missing field still fails with 10000 and writes no audit entry. The rest of the project needs a sweep for any remaining single-argument calls. A test should pin down three things. GetInt("id", 0) returns 0 when the field is absent. GetLongList("id", ',') turns "1,2,3" into three longs. An empty "id" post to each delete action returns code 10000 without reaching the manager.